The property setters and change-notification helpers in the ESIParser model classes, including KSVendorSpecificType, are full of redundant casts to object, such as object.Equals((object) x, (object) value) and PropertyChanged?.Invoke((object) this, …). This noise makes the classes harder to read and maintain. The casts should go everywhere so the code reads cleanly, with equality checks and notifications behaving exactly as they do now.

Today the setters for DeviceInfo and ModuleInfo in KSVendorSpecificType call object.Equals with both arguments explicitly cast to object. OnNotifyPropertyChanged and OnPropertyChanged pass (object) this to PropertyChanged?.Invoke. These casts do nothing at runtime. object.Equals(object, object) already takes object parameters, and the event handler's sender is typed object, so the conversion is implicit either way. For reference-typed fields it is only a reference conversion. If any field turns out to be a value type, it is boxed the same way with or without the cast. So dropping the casts changes neither overload resolution nor behaviour: the early return on equal values and the notification calls stay the same.

I am making the same edit across the related model classes in ESIParser and ESIParser43, covering the RxPdo/TxPdo, AvailableKSEntries, EsiPdo and Entries* setters, so the style is consistent. I am not rewriting the setters in another form because that would widen the scope. No new tests are needed beyond what already exists. An existing test, if any, that checks PropertyChanged fires only on a real change and carries this as sender should still pass.